Saving and reopening templates fails when the app runs under Mono on a non-Windows system. Template, image and archive paths there use forward slashes, and the code that takes the file name from a path expects a backslash. So copying into the Temp folder, building the XML and BMP names and extracting archives can break or produce wrong paths. I want these operations to work whichever separator a path uses. On Windows the results must stay exactly as they are now, including the "\Form.bmp"-style ImageFile text stored inside archives, so existing files stay compatible.

Today this file gets bare file names by slicing from the last backslash: `sFile.Substring(sFile.LastIndexOf('\\'))`, with the same pattern on `psImageFileName`, `sTempXmlFileName`, `sWriteFile` and `sFileName`. The result is concatenated straight onto `sTempFolder`, because the slice keeps its leading backslash. On Windows that gives "Temp\Form.bmp" and the stored ImageFile text "\Form.bmp". When a path contains no backslash, as happens under Mono where paths come back with '/', `LastIndexOf` returns -1 and `Substring(-1)` throws. The save, the Temp copy of the template and the extraction path all break at that point.

The cause is the hard-coded separator, so I want a way to get the file name that handles any separator. `System.IO.Path.GetFileName` is the obvious choice. I prefix it explicitly with "\\" so the joined string is the same as before on Windows. Take "C:\x\Form.bmp": the old slice gives "\Form.bmp", and "\\" plus `GetFileName` gives the same text. I deliberately keep the leading backslash in the ImageFile text, as the existing comment says, because readers on the other side probably strip it by the same convention. Changing the archive format would break templates that are already saved. I also considered `Path.Combine`, but it would drop the separator convention that the stored name depends on, so I use it only where a temp path is built from scratch.

Whether `GetFileName` splits on '\' under Mono probably depends on the runtime and on MONO_IOMAP, so I should check that on the target. The join with a literal "\\" onto `sTempFolder` relies on that mapping too. A comment elsewhere notes that MONO_IOMAP does not reach native code, which is why the bitmap load gets `Path.GetFullPath`. I don't need to do that here, because these paths only go through managed File and Xml calls.

Two places need different handling. The inside-folder check builds `sBase` by appending "\\" after trimming. On Unix, `GetFullPath` returns '/' paths, so `StartsWith` would never match. Appending `Path.DirectorySeparatorChar` fixes that and keeps '\' on Windows. The block that keeps only the bare template name looks for the last separator with `LastIndexOf("\\")`. Switching it to `LastIndexOfAny` over '\' and '/' lets it find either one, and the existing `idx >= 0` guard stays in place.

Edge cases: a name with no directory part used to throw and now yields "\name". A path ending in a separator gives an empty file name, so the result is just "\", which is effectively the old result. Mixed separators now resolve to the last of either kind, provided `GetFileName` recognises both on the platform. The same pattern also needs fixing in the loader's Temp copy and image lookup, along with the capture temp path, so those change alongside this file.

A test should check that, for Windows-style paths, `sWriteFile`, the stored ImageFile text, the XML and BMP temp names and `sTempZip` are byte-for-byte what the old code produced. It should check that forward-slash paths and bare names no longer throw and give "\name". The inside-folder check should accept a file under the folder with either separator and reject a sibling folder whose name starts with the same prefix.